The two places that show the mission-complete popup when a life objective finishes still use the popup's old parameter names, which no longer match the popup helper. They need to pass the same success flag and "_mission_completed" text under the current names, so the popup appears as before.

Right now both completion branches call UISpawner.ShowMissionComplete with the objective's localized "_title" literal, null, then the named arguments trackReward: true and rewardText: "_mission_completed". Right after that they trigger EventMissionComplete. The helper's parameters have been renamed: the bool now reads as isSuccess, which is also how ShowMissionFailed gets false, and the header string is localizedTitle. Named arguments that use the old names will probably no longer bind. I keep named arguments rather than switching to positional ones. The optional parameters after the first two would force me to get their order and null fillers right. The names also make it clear which value means success and which is the "_mission_completed" key. That key is likely still looked up as a locale key, but that is worth checking.

The same call appears in two nearly identical branches, and I update both. The HUD missions screen uses the same flag for both ShowMissionComplete and ShowMissionFailed, so those calls move to isSuccess too. A test should complete a life objective in each branch and check that the popup shows success with the "_mission_completed" header. It should also check that EventMissionComplete still fires once for that objective.